The _safeZone setting on the on-screen state behaviour does the opposite of what its description promises. A value below one is meant to count objects slightly off-screen as visible. Instead it narrows the test view, so objects near the screen edge read as off-screen. Designers need this margin so that off-screen changes are not caught at the edges.

Right now the check saves _camera.fieldOfView, multiplies it by _safeZone, runs the visibility test in the try block, and then restores the original value. _safeZone is clamped to the range 0.01 to 1. Multiplying can only shrink the field of view, so any value under one makes the test stricter. That contradicts the summary, which says objects within a margin off-screen should still count as on screen. I could reverse the Range to run above one so that multiplying works. But that would change the meaning of every value already set in scenes. Dividing by _safeZone keeps the same range and the default of 1, where nothing widens, and it makes smaller values widen the view. I am also rewording the summary to say plainly that the field of view is divided by this value.

Near 0.01 the divided field of view gets very large. Unity probably clamps it, and that still needs a look. The restore of origFOV is unchanged. A test should turn the camera so the object sits just past the edge. It should assert IsOffScreen with the default value, then set _safeZone to 0.5 and assert IsOnScreen.